The calibrator's timing and exposure calculations use hard-coded numbers: a fixed 2 ms overhead added to the acquisition time, and 15 µs as the lowest exposure that still counts as marginal. Similar literals appear elsewhere in the project. Also, a local variable named as milliseconds actually holds microseconds. These values should live in one shared place with accurate names, so tuning them doesn't require hunting through the code.

The acquisition time method computes the row time times the FoV height plus the per-device overhead. That sum is in microseconds, but it is stored in `acqTime_ms`. The method then divides by 1000, adds the exposure plus 10 µs converted to ms, and adds a bare 2 ms. The exposure check passes at 35 µs or more, is marginal at 15 µs or more, and fails below that. The 2 and the 15 are unexplained literals. Meanwhile, `BSConstants` already supplies the row and overhead lookups and is gaining other shared values across the project.

I'll rename the local to `acqTime_us` so the unit matches the comment. I'll move the 2 ms into `BSConstants.AcquisitionOverhead_ms` and the 15 µs into `BSConstants.MinExposure_us`, which need to exist there with exactly those values. I'm leaving the 35 µs pass threshold and the 10 µs exposure pad alone for now. The overhead name sits close to the per-device `GetAcquisitionOverheadTime_us`, so I need to check the two don't get confused. Tests should pin the result unchanged: the time formula's output for a known device and FoV, and severity at 14.9, 15, 34.9 and 35 µs.